Loading financial statement files into the form goes wrong in several ways. After a comparison-year or previous-year load, later full loads still put every amount into the B column. A NIP written directly as the text of P_1D is lost, and a KRS given in P_1E is never picked up. The DataDoOpis period description is ignored. Clicking an attachment link does nothing, so attached files cannot be opened. A full load should read the columns as they are, and all of these values and attachments should come through.

At the start of get_file_data, invert is set to true when zakr is "B" or "R", and nothing in the method sets it back to false. After one such load, every later load in the session, including a full one, still goes through the inverted path in fill_one_field. The fix is to assign the flag from the condition on every call, so that each load decides for itself. I prefer this to resetting the flag in the callers or at the end of the load, because an exception or an early return could skip a reset like that.

The header parsing reads P_1D only through its child elements. It first clears jpk_nip so that a stale value cannot survive, then walks xx3.Elements(). When the file carries the NIP as the plain text of P_1D, there are no children and jpk_nip ends up empty. I am adding a branch for the case where P_1D has no elements, which takes xx3.Value as the NIP. Files that use child elements go through the existing loop unchanged. The KRS is different: jpk_krs is not reset, so it keeps its earlier value when absent, and the file can also give it as a separate P_1E element, which the switch currently ignores. A P_1E case that sets jpk_krs from the element value fills that gap. The NIP read here is later used to build file-name patterns in other code, which now keeps only its digits, so a text NIP with formatting should still match.

The period section compares element names exactly. It matches "DataDoOPis", but the element is DataDoOpis, so rt_okres never gets the text and that element never turns on ch_okres. Correcting the case label fixes this, and the comment gets the same spelling. In the LinkLabel click handler, the Tag is split on "@COMVAR@", but dod_zal and add_zal join the index, relative file name and base64 content with "@OBVAVAN@". The split therefore always gives one part, and the three-part branch never runs. The separator has to match the one the writers use. The leading three-digit parse before the split stays as it is.

A test should load a B or R file and then a full file, and check that the second load is not inverted. It should load files with P_1D as text, P_1D with child elements, and P_1E, and check jpk_nip and jpk_krs. It should load a file with DataDoOpis and check rt_okres and ch_okres. Finally, it should add an attachment and click its link to confirm the content is written out.